The command layer refers to several enum member names that the cross-section enums do not define: a "no selection" value, an extra analysis kind, an "unset" reference point, a straight-segment rotation and an "at bulkhead" placement. Until those names exist, that code cannot build. The names should be accepted without changing any existing numeric value, because stored data and index-based code depend on those values.

The cross-section enums define their members in a fixed order, and their numeric values matter. EnumSelectType starts at Undefined as 0 and counts up, so inserting a member anywhere would shift every value after it. MEnumTBHDrelation has explicit values 0, 1 and 2. MEnumRotationDirection uses its values as multipliers, with Clockwise = -1 and CounterClockwise = 1. The command code, however, uses names such as EnumSelectType.Default, MEnumTBHDrelation.BulkheadYes and a straight-line rotation, and none of these exist. Where a name only means something the enum already has, I add it as an alias set equal to the existing member: Default = Undefined, BulkheadYes = AtTBHD, and StraightLine = NoRotation, which I expect is the zero member. An alias adds no new value, so nothing shifts. Where the name is a new concept, as with the extra analysis kind and the unset reference point, I append it after the current last member so every earlier value stays put.

One edge case needs care. Once two names share a value, ToString and XML serialization may write either name, so anything that persists enum names should still be checked. Callers that now use Undefined and AtTBHD directly are not affected. Tests should confirm that each alias equals its target, that every existing value is unchanged, and that each appended member is one above the member before it.